The helpers that read a market, platform, version or serial from a device DID or serial are split between the CLI licence-interface helper and a separate system.bin class. Callers should reach all of them through one place, so that code and tests depend on a single class.

This method builds the bundle's FullUpdate. It fills CountryCode and Type by passing BundleDID to LicenseInterfaceHelper.GetMarket and GetPlatform, both in the CLI namespace. Other update code calls the same class for IsDID, GetExtractedDID, GetExtractedDIDVersion and GetDIDVersion, and goes to SystemBin for GetLongSerialString. I am putting all of these on LicenseHelpers and keeping each method's name. That lets every LicenseInterfaceHelper call site switch with a one-word change, and I am not adding a forwarding shim that would keep two names alive.

Nothing else in this method changes. The Convert.ToInt64 handling of BundleSize still throws FormatException for a non-numeric value and still gives 0 for null. PayloadType and SubscriptionStatus are set as before. Every remaining reference to the old class and to SystemBin has to move in the same step, or the build fails. New utility code already reads serials through LicenseHelpers. Tests should check that GetMarket and GetPlatform return the same values as before for known DIDs. They should also check that reading a serial from a system.bin whose checksum is wrong returns null.